The update code that unpacks a downloaded package and copies it over the install directory uses names that hide what they hold. The extraction folder is called `sDirxx`. The helper that clears the read-only flag takes a parameter called `dir` even though it is given a file. The recursive copy keeps a list of subdirectories in `rootDir` and loops over `rootDir2`. These names make the code hard to follow and easy to misread. I want them renamed to say what they hold, with behaviour left exactly as it is.

Right now the update routine builds the path `sDestDir + "\\Extract"` and stores it in `sDirxx`. It checks that the folder exists, sets `fr.progressBar.Maximum` from `GetFilesCount` on it, copies its contents into `sDestDir` with `newCopyFolder`, and then deletes it with `deleteFolder`. The name `sDirxx` says nothing about this. `ChangeFileToNormal(string dir)` builds a `FileInfo` and clears `IsReadOnly`, so its argument is a file path, not a directory. In `newCopyFolder`, `rootDir` holds the result of `GetDirectories()`, which are the children of the current source folder, not a root. The loop variable `rootDir2` is one of those children.

I will rename them to `sExtractDir`, `filePath`, `subDirs` and `subDir`. These names match what the values are. The change is local only: two local variables, one parameter and one loop variable. I am not changing signatures, types, string literals or control flow. The `"\\Extract"` suffix, the `"\\"` joins and the recursive `newCopyFolder` call with `ref nfilesCount` all stay as they are. Callers of `ChangeFileToNormal` pass the argument by position, so renaming the parameter does not affect them. If anything calls it with a named argument `dir:`, it would break, so I still need to search the project for that.

I need to replace every use inside each scope so none of the old names are left to fail the build. A test should confirm the behaviour is unchanged. After an update, the contents of Extract end up in the destination with the same subdirectory layout. The progress bar maximum equals the file count. The Extract folder is gone afterwards.